When a fund record is saved, the actual amount posted for each fund detail row ignores the bank commission. For income the bank keeps the commission, so less arrives. For payouts the commission adds to what leaves the account. Account balances drift from the bank's figures as a result. The actual amount should reflect the commission according to the row's balance direction. Separately, several save and delete paths can crash with a null reference while cleaning up after a failure. That hides the real error and means the method does not simply return false as intended.

The save routine loops over the fund detail rows, skips deleted ones, and reads BalanceDirectionID and FundAmount. It then does nothing with them, so FactAmount keeps whatever the caller put in and never reflects the bank fee. I want FactAmount derived at that point. For "Income" it is FundAmount minus BankCommision, and for "Payout" it is FundAmount plus BankCommision. I keep the column spelling BankCommision because that is probably how the dataset names it. Any other direction value leaves FactAmount untouched rather than guessing. A null commission reads as zero through GHelper.GetDBDecimal, presumably, so rows without a fee end up with FactAmount equal to FundAmount. Computing this here, before the account list is built, probably lets the later balance logic pick up the corrected figure without further changes, though I should confirm that it reads FactAmount.

The second problem is in the transaction blocks. In four places the catch calls trans.Rollback() and the finally calls trans.Dispose() unconditionally. If the failure happens before the transaction is assigned, for example when the connection fails to open, trans is null. Then the catch throws a NullReferenceException instead of returning false, and the finally throws again. Guarding both calls with a null check keeps the existing contract of returning false on failure. It also still closes and disposes the connection. Rewriting these as using blocks would be cleaner, but that restructures each method. The minimal guard is enough here.

Tests should cover three things. An Income row with a 100 fund amount and a 5 commission should get a FactAmount of 95. The same Payout row should get 105. A row with an unrecognised direction should keep its FactAmount. A save whose connection open fails should return false rather than throw.